Two problems in call record linking. First, when a record has an IQ port and a callback-received time but no media server is resolved, the HPiQ check throws a null reference instead of simply not flagging the call. Second, the dumped event line for a record shows the global call ID twice and packs the columns too tightly, so the record's own call ID is missing and the text is hard to read or compare.

In the HPiQ detection branch, the code runs only when info.IQPort is non-empty and details contains "CallbackTimeReceived". It then calls DeviceMgr.GetExtn(mediaSrv.ID, info.IQPort) with no null check on mediaSrv, so a record with no resolved media server crashes there. The code after it already treats a null extn as "not HPiQ", so the simplest fix is to skip the lookup and use a null extn when mediaSrv is null. That keeps IsHPiQ false and leaves the rest of the branch as it is. I prefer this to returning early, which would also skip anything else the method does later. A test should pass a null media server with an IQ port and a callback time, and assert that there is no exception and IsHPiQ stays false.

In the dump, the string.Format puts record.Parser.GlobalCallID at index 4 and globalCallID at index 6, so the same value probably appears twice. Index 4 should be record.Parser.CallID. The empty column at index 5 is only one character wide, so widening it to 24 gives a real gap before the global ID. A test should check the formatted line: CallID follows the 'G' marker, and the global ID begins at the expected offset.